The local variable holding the year parsed from the document prefix is named `yil_d`, with a stray suffix that makes the last-document lookup harder to read. Give it a plain, descriptive name so the code reads clearly. Behaviour stays exactly the same.

In this method the prefix in `onekRequest.OnEk` is split into a three-character approval code and a four-character year. The comment above the split explains that a prefix shorter than seven characters makes Substring throw. The year lands in a variable called `yil_d`, and the only other place it is used is the `getLastDocumentData` call. The `_d` suffix is unclear and adds nothing, so I want it to read simply as `yil`, next to `onayKodu`.

This is a pure rename. It doesn't touch the parsing, the Substring bounds, the login, or the batch condition. I only need to make sure both uses move together and that no other `yil` in that scope clashes. Several other files are getting similar leftover names cleaned up at the same time, so I'll keep this one consistent with those. No new test is needed. Existing coverage of the last-number lookup should pass unchanged, and a build confirms the rename is complete.